Inserting a warehouse device variant from the configurator does not work inside the host. Today the RST import path throws "ApplyRstStyleAsync не написан", and most of the warehouse window's host-side jobs are stubs that fail as "not written". The configurator's CpcInsertWarehouseVariant request cannot end with a real style in the Renga project. Picking a variant from the default warehouse library should leave a style with the requested name in the project, carrying the package's parameter values, such as Power = 24 for the boiler. A test should prove that the full round trip works.

Right now the configurator can receive CpcInsertWarehouseVariant, but whatever reaches the host ends at ApplyRstStyleAsync in the Renga import layer, and that method just throws NotImplementedException. The warehouse Handling has the same problem: AddDevice, the clipboard calls, GetPhoto, ResolveImageRefsAsync and the rest all throw through NotWritten. So no variant ever becomes a style. I am filling in ApplyRstStyleAsync. It finds or creates one category per package and hash, named from the package id and a prefix of the hash, by writing the RST bytes to a temp file. It then finds or creates the style by name inside that category and applies the values, all in one project operation. On the warehouse side I am writing the host-side jobs and giving RestApiClient JSON GET and POST helpers.

The configurator and the warehouse are separate plugins, and their only link is the message broker. A unit test that calls ApplyRstStyleAsync directly would therefore miss the actual failure point, which is the hand-off between them. I want one test in the configurator test class that does the whole job. It writes a warehouse user config whose library points at the local test server and has MenuId 1. It creates both Handling instances and connects them to a small broker that routes by topic. It opens the configurator, waits until the log shows /cpc/, and then sends the insert for package 3, variant 1, with isDefaultLibrary true.

The broker keeps one handler per exact topic and looks it up under a lock, with no pattern matching. That is enough as long as the plugins subscribe to literal topics. If either side subscribes with a wildcard, the broker will need to change. I dispose the warehouse at the end so that its subscriptions do not leak into other tests.

The test should check four things. The reply status is "success". styleName is "Котел 24". warnings is null. And the style really exists: I look it up by styleId in the LightingFixtureStyles collection, read it through reflection on the project, and confirm its name and that a parameter named Power has the double value 24. If the assertions stopped at the reply, a handler that reported success without writing anything would pass.